The ROI toolbar's shared state lives inside the viewer. The subject entries for the ROI commands, the current ROI tool mode and the background crosshair flag sit in a class nested in the ROI buttons control, and the ROI mode enumeration belongs to the viewer's decorator. Any module that wants to set or observe the active ROI tool therefore has to reference the viewer and its internals. I want this state and the mode enumeration owned by the shared GUI subject layer, as the viewer subject already is. Other components could then drive the ROI tools without depending on viewer internals, and behaviour would stay the same.

Today ViewerButtonsROI declares a `public new class SubjectNode`, which hides a base-class member of the same name from LMSROIButtons. It builds a subject named "Viewer" with these entries: "ROIEraseCommand", "ROIGroupCommand", "ROIUngroupCommand" and "ROISelectAllCommand" as ints starting at 0, "CurrentRoiAction" typed as Viewer.Decorator.EViewerROIMode starting at eNone, and "IsBGCrossHairActive" starting false. The field m_RoiButtonsSubjectNode uses this nested type. Every tool-button handler writes either its own mode or eNone into CurrentRoiAction, depending on the button's CheckState. The observer branch reads the mode back and checks the matching button.

The coupling sits in two places: the node type and the enum type. Moving only the node would not be enough, because CurrentRoiAction's generic argument would still drag in Viewer.Decorator. So the enum has to move to the shared layer too. I am using GUISubject.Enums.EViewerROIMode, and the node becomes GUISubject.SubjectNodes.ViewerButtonsROISubjectNode. This matches how this file already refers to GUISubject.SubjectNodes.ViewerSubjectNode and MultipleViewerSubjectNode. I will write the names out fully rather than adding a using alias. The file already does this, and it keeps the old and new enum from being confused while any copy of the old one still exists.

The moved node must keep the subject name "Viewer", the same entry names and the same defaults. Anything that finds these entries by name or relies on eNone and 0 as starting values would otherwise quietly stop working. The enum must keep every member used here: eNone, eEdit, eCreatePoint, eCreateLine, eCreateScaleBar, eCreatePolyline, eCreatePolygon, eCreateEllipse, eCreateRectangle, eCreateSquare, eCreateArrow, eCreateText, eCreateDate, eCreateDistanceLine, eCreateCount, eCreateCrossHair and eCreateRange. Its numeric values should probably match the decorator's enum, since the observer branch casts the stored value and other code may convert to and from integers. I still need to check what the base class's SubjectNode is, now that the `new` hiding goes away. I also need to check where m_RoiButtonsSubjectNode is constructed, so the construction uses the shared type.

The rest of the file is mechanical. Each Set call, the switch cases, the cast in the observer branch and the crosshair/edit branch near the end all switch to the shared enum. Their control flow stays the same. The counter handler still resets MultipleViewerSubjectNode.Instance.AnnotationCountValue to 1u when the tool is turned on.

Other code has to move with this. The decorator's own SubjectNode declares ROIMode with the decorator enum and must change to the shared enum, or mode values can no longer flow between the decorator and the buttons. The zoom buttons follow the same pattern: their nested SubjectNode, with OneToOne, RelativeFactor and Coordinates, moves to a shared zoom node. ViewerOrthoSlicer's constructor parameters and its ZoomXY, ZoomXZ and ZoomZY fields must take that shared type. Whether the decorator's original enum can be deleted depends on its remaining users, and I still need to look at that.

A test should check that each button, when checked, puts the expected shared enum value into CurrentRoiAction, and that unchecking it puts back eNone. It should check that setting the mode from outside checks the matching button and leaves the check state alone for modes without a case. It should also confirm that a fresh node reports the documented defaults under the unchanged entry names, so any subscriber keyed by name still connects.